Picking a date in the playback calendar moves the time line cursor to that day but leaves camera playback where it was. The video shown then no longer matches the time line. Choosing a day should also jump playback to that day, at the same time of day as before.

Right now OnPlaybackCalendarDateChanged reads G.TimeLine.CursorTime as a file time. It builds the new moment from e.NewValue.Date plus the cursor's TimeOfDay and passes that only to G.TimeLine.SetCursorTime. Nothing tells G.CameraMgr about the jump, so the cameras keep playing from the old position while the cursor shows the new day. The fix is to compute the combined DateTime once, then pass it to G.CameraMgr.Playback_SetToTime as a file time (ToFileTime, matching the FromFileTime used to read the cursor), and then set the cursor.

I seek playback before moving the cursor. Whether SetCursorTime raises its own event that already seeks playback still needs a look. If it does, the seek could run twice, or the two could disagree.

A test should choose a new date and check two things: playback and cursor land on the same file time, and the time of day is kept.